Our view-model base class can raise property-change notifications, but every property setter must store its backing field and then pass its own name as a string. That is repetitive and easy to get wrong when a property is renamed. We want one short way for setters to assign their value and notify their bindings.

The base class in the BaseUI namespace implements INotifyPropertyChanged and exposes a protected OnPropertyChanged(string) that invokes PropertyChanged. Every view model deriving from it, such as the new ViewPriority in the Priority namespace with its IsSelected property, would otherwise need a full setter body that assigns the field and names itself in a string literal. I want a generic protected Set<T>(ref T field, T value, string propertyName) whose name parameter is marked with CallerMemberName. That way a setter can be one expression and the compiler supplies the property name. This needs a using for System.Runtime.CompilerServices.

I keep it minimal. It assigns and notifies unconditionally, with no equality check and no bool result. Bindings therefore get an event even when the value is unchanged. I accept that for now and keep existing callers of OnPropertyChanged untouched. A test should set IsSelected on a ViewPriority and assert that PropertyChanged fires with the name "IsSelected" and that the getter returns the new value.